Several game singletons (TimeRef, AudioController, PlayerStatisticsController, GameplayStatusController, MissionBuildingController, MissionPackStatisticsController) cannot be obtained in this setup. Only the configs and saved-games prefabs are registered. Any code that touches these shared instances should resolve them instead of failing.

Right now the registration block only makes two prefabs available: "Prefabs/Configs/InGameConfigs" with PlayerPrefsConfigController, and the SavedGamesHelper prefab. The singleton accessors, such as TimeRef.SharedRef, AudioController.MainController and PlayerStatisticsController.MainController, call SingletonUtilities.GetInstance with "Prefabs/" and their class name. That helper probably loads a resource at that path, so with nothing registered there the lookup has nothing to instantiate. BusinessModelConfiguration, for example, reaches TimeRef.SharedRef and would fail as a result.

Each of these prefabs is just a GameObject with one component, which Prefab(name, type) already builds. So I'll loop over the six types and register "Prefabs/" + type.Name. Six nearly identical lines would be the alternative, and the loop avoids that. The loop only works if every accessor's string matches its class name exactly. That holds for the three accessors I have open, but I still need to check the other three. TimeRef sets its start time in Start, so that should run once the instance is live. A test should check that each accessor returns a non-null instance, that it returns the same instance on repeated calls, and that TimeRef.SharedRef.IsAppStartTimeSet becomes true after a frame.